The friend graph lives only on this device. Friends, sent and received invites and blocks sit in local lists saved with the player's data. An invite by friend code never reaches the other player, accepting one never makes the friendship mutual, and a block or unfriend stays local. The social graph service should be the single source of truth. The game should read friends and invites from it when it loads and keep them current while it runs, and every change should go through the service. Friends' records should then appear in the social manager, so friend lists show real names.

Today GraphManager registers with SVGameManager as a user blob component. It keeps friends, incoming and outgoing invites and blocked ids in its own dictionaries and a HashSet, and writes them under "friends", "in", "out" and "blocked". SendFriendInvite decides everything locally. A blocked or empty id fails with Unknown, an existing friend fails with FailedPrecondition "IsFriend", and a repeat invite fails with "AlreadyExists". An invite to someone who already invited us turns into a friendship on the spot. Nothing leaves the device, so the other player's graph never changes. GraphNotifierCommon then patches the local lists from notifications, for example calling ReceiveInvite and AddFriend.

The cause is that the graph has no owner outside the client. GraphService from Wellezo.Zdk.Services.Graph already offers Friends, IncomingInvites, OutgoingInvites, Blocked, Invite, DeleteInvite, Unfriend, Block and Unblock, keyed by the player's id. So I make it authoritative. The blob callbacks, the saved lists and helpers like FriendFor and Failure go away. GraphManager stops implementing IUserBlobCallbacksSimple. Previously saved local lists are then no longer read. Each mutating call asks the service, and all but UnblockPid then re-read the graph.

I considered keeping the local dictionaries and mirroring writes to the service. Two copies would drift again, and notifications already only tell us that something changed. So I give the manager one public re-read that runs FriendManager.Initialize and InviteManager.Initialize. It is hooked to SVEngineNotifications.GameDidLoad and SVGameNotifications.PeriodicUpdate9Sec, and unhooked in OnDestroy. The notifier's three cases collapse into a call to that re-read. Blocks keep no cache at all: GetBlockedIds and IsBlocked ask the service each time.

Because Initialize now runs every nine seconds, it must not spam listeners. FriendManager compares the fetched ids with what it holds and rebuilds only when the count differs or an id is new. OnFriendsListUpdated then fires only on a real change. OnFullyInitialized fires once, guarded by _initialized. Incoming invites follow the same rule and raise RaiseIncomingChanged only on a change. Outgoing invites become a plain id list, refilled every time, since nothing listens for them. Each friend refresh also hands the ids to SocialManager.SetGraphFriends. That file changes alongside: it loads records through GraphService.GetPlayer and marks isFriend from the graph set.

Several edge cases follow. InviteFriendWithCode now passes whatever FriendCodes.GetPlayerIdFromCode returns, which may be null, straight to GraphService.Invite. I still need to check that the service refuses a null id, our own id, a blocked player, an existing friend and a duplicate, each with a GraphErrorInfo. The old PlayerIdNotFound and precondition messages came from here, and callers may compare them. RejectIncomingInvite deletes the invite sent from them to us, while CancelOutgoingInvite deletes the one from us to them. BlockPid relies on the service to end the friendship and invites, then refreshes. UnblockPid does not refresh, which is fine since blocks are read live. DeleteFriend re-reads only when Unfriend succeeds.

A test should run the re-read twice against an unchanged service and check that OnFriendsListUpdated and the incoming-changed event fire once, and OnFullyInitialized once overall. An unknown code should report failure with an error attached. After a block, the former friend should be gone from GetAllFriends and SentInviteTo should be false. An "accept" notification should leave the new friend in both GraphManager and SocialManager.AppUserFriends with isFriend set.